The scene builder produces compiler noise: a local SoundManager reference is assigned but never read, and the submarine's game-play manager field is explicitly set to null right after creation. These add warnings and clutter. The builder should be warning-free and keep building the same scene.

In SceneBuilder, the SoundManager component is added to the "SoundManager" root and stored in a local named sound, which nothing later uses, so an IDE analyzer flags it as an unnecessary assignment (the C# compiler does not warn for a non-constant assigned value). Further down, after the SubmarineController is added to the "Submarine" object, _GamePlayManager is assigned null. A freshly added component's reference fields are probably already null, so the assignment likely does nothing, and it may also draw an analyzer or redundant-assignment warning. The fix is to keep the AddComponent call for its side effect while dropping the local, and to remove the null assignment.

I keep the AddComponent call rather than deleting the whole statement, because the scene still needs the SoundManager on that root. I also need to check that nothing later in the method reads sound, and that nothing expects _GamePlayManager to be set at that point. A test should build the scene and confirm the SoundManager root still carries the component and the submarine is wired as before, with _GamePlayManager still null.